Setting up the home and away box-score grids for the half-time and post-game pages fails. The step that hides the player ID column and the extra stat columns at positions 18 to 24 errors out instead of finishing. Those grids need to come up cleanly, with those columns hidden and the remaining columns laid out as before, so the box score can actually be shown.

The grid setup for HomeStatsGrid and AwayStatsGrid forces column 1 and columns 18 to 24 to a Width of 0, then sets them invisible. A DataGridViewColumn will not accept a Width below its MinimumWidth and throws ArgumentOutOfRangeException, so the setup stops at the first of those lines. UpdateToSubPage now fills the hgb and hgc tables with 25 columns: ID sits at index 1, and GS, Touches, Charges, TOF, Techs, DF and PA fill 18 to 24. Those are probably the grids' data sources, which would explain why this code is now reached.

I could drop the width lines and rely on Visible = False alone, or lower MinimumWidth so that 0 is allowed. I prefer setting Width to the column's own MinimumWidth. It keeps the intent of "as narrow as possible" and is always legal, whatever the designer's MinimumWidth is. Because the columns are hidden anyway, the width has no visual effect. Both grids need the same fix. The indexing assumes at least 25 columns, which the new table layout provides. A test should bind each grid to its table, run the setup without an exception, and check that columns 1 and 18 to 24 are invisible.